The detail title control writes its `Text` and `ImageUrl` straight into the page markup. A title containing characters like `<`, `&` or a quote gets interpreted as HTML or breaks the `src` attribute. Both values should appear literally, in both image-size variants, and an empty value should still render as empty.

The render method has two branches, one with a plain `<img>` and one that fixes the image at 45px. Both call `string.Format` with `this.ImageUrl` and `this.Text` inserted unmodified. `ImageUrl` sits inside a double-quoted `src` attribute and `Text` inside a `<span>`, so any markup characters in either one become part of the page structure. I'll pass both through `encoder.Encode`, the same encoder the method already uses. That fixes it where the string is built, without changing the overall format. Encoding in callers would be spread out and easy to miss.

`string.Format` turns null into an empty string, but the encoder may not accept null. I'll coalesce with `?? ""` so null input still produces empty output. The `big` class logic stays as it is. Tests should cover both branches: `Text` with `<b>&` should come out as entities, a quote in `ImageUrl` should not close the attribute, and null values should render empty without throwing.